When markups are exported to PDF, `MarkupToPDF.Common.GetUserSign.GetSign(userId, projectNo)` has to return the signature a member has stored in the project's CI database. That signature is a Base64 image. The service we run against cannot supply it today, so signed markups cannot carry the member's real signature.

`GetSign` should return the stored Base64 text for a member who has a signature. For a member without one, it should return null.

The project CI model has no mapping for the SIGN_INFO table, and the KCOM_API service has no operation that reads it. `GetSign` in MarkupToPDF therefore has nothing on the service to call. I'll add a SIGN_INFO entity to the CI model: MEMBER_USER_ID is the key and SIGN_STR holds the Base64 image. Its object set goes next to MEMBER.

On the service I'll add a `GetSignData(project_no, user_id)` operation. It opens CIEntities with the project's CI connection string, takes the first row matching the user, and returns its SIGN_STR. If there is no row it returns null, and if anything throws it returns null and writes the error to Trace. This follows the try/catch/finally and `GC.Collect(2)` pattern the neighbouring operations use.

I could have the PDF side open the CI database directly. Going through the service is probably better, because the client already finds the service through its settings and should not need the database connection itself.

`GetSign` probably builds the service address from MARKUS.ini: the BaseClientAddress URL, an internal/external IP check, and PortForwarding rewrites. That logic still needs a look before I rely on it. In the test, the fixture's base address goes into the ini, both IPs are 127.0.0.1, and every forwarding entry maps the service's port to itself. Whichever host the check picks, the address then stays the service's. This is why the test class needs `fixture.BaseAddress`.

The test inserts a 40×20 PNG as Base64 for "kim" under project P1. It decodes what `GetSign` returns and checks the dimensions, so the real image is proved to make the round trip and not just some non-empty string. It also checks that "lee", who has no row, gets null.